The bootstrapper's platform-ID lookup refers to the swappable hardware module type by its bare name, `Module`. Alongside the wider updates going in with it, that name probably no longer resolves cleanly to the swappable module type. It may be ambiguous or bind to the wrong type, so the bootstrapper fails to build. The bootstrapper must build again, and platform detection from the ImxCpu module must behave exactly as before.

`GetPlatformId` asks `GetModule("ImxCpu", 81)` for the CPU module and only proceeds when the result is not null. `GetModule` checks the I2C address through `ILibSystemMx.I2CModuleCheckMx`. When the module is present, it builds a `Module` from the id, type, formatted hardware version, the serial number with trailing nulls trimmed, and `data.DataOfProduction`. Otherwise it leaves the result null. All four uses of `Module` (the local in `GetPlatformId`, the return type, the local and the constructor call) are unqualified. With other namespaces and usings shifting in this update, the short name probably becomes ambiguous. It could also resolve to a type such as `System.Reflection.Module`, which has no matching constructor.

I could add a `using` alias or drop a conflicting `using`. Qualifying the four sites as `Swappable.Module` is more local, though, and it does not depend on what other files import. The logic stays the same: the same constructor arguments and the same null return when the module is absent. I still need to check other files that use the bare `Module` name. A test should pin down two things: an empty platform ID when address 81 reports no module, and the module's fields when it does.